The skill icon loading in RecruitedPetSkillSlot is hard to read. It has a redundant explicit delegate cast, a `.ToString()` on a value that is already being concatenated, a double-negated null check, and a misspelled lambda parameter. Tidy it up without changing behaviour, so it matches the cleaner style being applied elsewhere.

At present the slot builds the icon path by concatenating "Textures/skillIcon/skillicon_" with `talentGroupInfo.Query<int>("icon").ToString()`. It wraps the lambda in an explicit `(ResourceCtr.DownLoadHook)` cast and names the parameter `textrue`. Inside the lambda it bails out with `if (!(icon != null))`. String concatenation already converts the int, so the `ToString()` is noise. `icon == null` says the same thing as the double negation. Since `DownLoad` takes a `DownLoadHook`, the compiler should infer the lambda's delegate type without the cast. I'll confirm no overload makes the call ambiguous once the cast is gone.

Behaviour must stay identical. The path string is the same. The null guard still runs before touching `icon.mainTexture`, so a slot whose icon is gone when the download finishes is still skipped. The `as Texture` cast and `PRIORITY.NORMAL` are kept. This is in line with dropping the redundant `(Logic.Container)` cast in EquipPopMenu. No test changes are needed; a smoke check that icons still load is enough.